The barCodeTablePayMxInfo constructor throws while parsing a JSON payment-detail record when SID, SPID or apppayid holds an empty or whitespace string, and likely also when the value is JSON null. The other numeric and date fields already tolerate blank values and keep their defaults. These three should behave the same, so one sparse record does not abort the whole parse.

Today SID, SPID and apppayid are only checked with item[key] != null before ToObject<long> is called. The existing comment points out the gap. A key whose value is JSON null gives a non-null token, so it passes the check, and ToObject<long> on it fails. An empty or whitespace string cannot convert to a long either, and the comment further down says plainly that a blank value for these three keys will throw. Fields like rallid and PayTime already guard with !string.IsNullOrWhiteSpace(item[key].ToString()). That check skips blanks, and because a null token's ToString() is probably empty, it should skip JSON null too.

The simplest and most consistent fix is to give the three long fields that same check rather than invent a separate pattern such as a TryParse or a helper. When the value is skipped, the property keeps its default. I also need to update both comments so they stop saying SID, SPID and apppayid lack the guard.

A test should feed empty, whitespace-only and JSON-null values for each of the three keys and confirm there is no exception and the default value remains. It should also confirm that a valid numeric string or number still gets through.